In the thumbnail browser, loading a new set of images clears the list view but keeps every thumbnail from earlier loads, so memory grows with each reload. Each generated thumbnail also leaves a Graphics object and an outline pen undisposed. After the window is resized, the Up/Down and page keys still move by steps worked out for the old size. Fix all three.

When a new list of image files arrives, the code calls listViewImages.Clear() and shows the wait dialog, but imageList1 keeps every bitmap that was added before. The old thumbnails pile up, and new entries probably get indexes past the stale ones. I'll clear imageList1.Images right after the list view is cleared, because the items that pointed at those images are gone at that moment. I should check that nothing else holds onto those indexes.

In the thumbnail builder, gBmp draws the scaled picture and then a grey outline. The outline is drawn with a Pen and SolidBrush created inline, and neither they nor gBmp are ever disposed. That leaks GDI handles with every thumbnail. I'll put the brush and pen in using blocks and dispose gBmp before returning picture. The bitmap itself must stay alive because it is returned. The resize handler only moves and sizes listViewImages, so the keyboard step sizes stay at whatever they were before the resize. Calling ComputeNumThumbs() there recomputes them for the new size. A test should load one list and then a second list and check that the image count matches only the second list. It should also resize the form and check that a Down key press moves by the new row width.